The generated data-access classes under WelveNix.DBModel use local variable names that mislead readers. The flag that records whether a method created its own WelveNixDB context is called "localdbIsNotNull". It is actually set to true when the passed-in context was null. Predicate builders carry meaningless names such as "subTempC", "TempWhere1" and the misspelled "Lamada". Anyone auditing context disposal or the search criteria has to decode these names first. We want names that say what each variable means, applied the same way across the repository classes. Behaviour should stay exactly the same.

In this RepairLogPic repository, _CountAll (the method taking RepairLogPicSC), _NewId and _TryFind all follow one pattern. They start a boolean at false, and if dbContext is null they set it to true and create a new WelveNixDB. Later they dispose the context only when the flag is true. In _CountAll and _NewId that happens in a finally block. In _TryFind it happens after FirstOrDefault and before the return. The flag is named localdbIsNotNull, but it is true exactly when the incoming context was null, so the name says the opposite of what it means. The comments around it already describe the real meaning: "tracks whether the context was created here" and "only a context created by this method is disposed". So the flag's meaning is clear. Only its name misleads.

I'll rename it to isNewContext, which matches the comments and reads correctly in the dispose check. I'm deliberately leaving the logic alone. I'm not rewriting these blocks as using statements or changing `== true` to a bare condition. This is meant to be a pure rename that is easy to review across many generated files, and restructuring disposal would widen the scope. It could also change when _TryFind disposes relative to its return.

The criterion builder has the same problem. Inside the branch for MPRepairLogIdRepairTitleLike, the sub-predicate starts from PredicateExtensions.False and is called subTempC. Two branches are ORed into it: tempArr containing MPRepairLogId.RepairLogId, and MPRepairLogId.RepairTitle containing the text. The result is then ANDed into criterion. Naming it repairLogWhere ties it to the navigation property it filters. It also matches the naming I'm using in the sibling files: repairInfoWhere for RepairPic, repairInfoWhere, repairTypeWhere and cityWhere for RepairLog, and emailTypeWhere and orWhere for EmailLog. RepairLog's wherelamada also becomes wherelambda. The tempArr name and the comments about null versus empty arrays stay as they are.

For edge cases, the renamed locals must not collide with anything else in the same scope. Each rename also has to cover every use. The dispose condition sits in a separate block from the declaration, and a missed occurrence would fail to compile rather than silently change behaviour, which is some comfort. Lambdas capture tempArr and sc, not the renamed predicate, so the expression trees EF translates are unchanged. Since these files look generated, the template that produces them probably needs the same renames, or the next regeneration will bring the old names back. That still needs a look.

Testing should pin down behaviour, not names. When no dbContext is passed, _CountAll, _NewId and _TryFind should dispose the context they create. When a caller's context is passed, it should remain usable afterwards. For the criterion, a RepairLogPicSC whose MPRepairLogIdRepairTitleLike holds a numeric id should match by id. Text with no usable ids should still match through the RepairTitle branch. A build plus the existing query tests should confirm nothing else moved.